Mk5FtpSender.pbar is a static field, so once a busy dialog closes, the sender keeps pointing at that closed dialog's progress bar, and later writes by any caller report progress to it. The bar should track a transfer only while its busy dialog is open.

Today the infotext change sets Mk5FtpSender.pbar to fBusy.progressBar1 and never clears it. The comment even notes that it stays set for later writes by any caller. The same pattern is in the operative and pre-operative switches, the serial number and GUID changes, and the sector dump. Inoperative never sets the field, so it inherits whatever stale bar was left behind. The fix that fits everywhere is to null pbar right after each fBusy.Close(), on the early-return failure path as well as the normal end. The other option is to leave the bar assigned and rely on the next caller to overwrite it. That is exactly what leaves a disposed control attached.

Erase-on-write stays sticky. I only reword its comment and leave resetting it for a separate decision. In the erase flow, pbar is currently cleared just before the sector loop. I move that to right after SendReset so the sender drops the bar sooner. The loop's own progress values are probably still set on the bar directly, so that code still needs a look. It is also worth checking whether the sender null-checks pbar before using it, because after this change it will often be null. A test should pin down that pbar is null after both the success path and the "failed to go operative" path of each dialog.